During the phase 1 tutorial step that highlights the vulnerability and chat windows, the player can drag the chat window around while the modal explanation is up. That pulls the window away from its highlighted spot and breaks the guided step. The chat window should stay fixed, and not closable, for this step.

In TutorialPhase1 this step highlights the UIVulnerability and UIChat containers into highlightItemsContainer. It sets the chat's CanClose to false, which pins the window shut-proof, but then sets IsDraggable to true. That undercuts the lock: the player can move the chat out from under the highlight while ModalDialog shows phase_1_tutorial_text_03. Setting IsDraggable to false matches the intent of the CanClose line. I prefer that to adding drag handling around the highlight.

What I still need to check is where dragging and closing get turned back on. OnVulnerabilityWindowHide or a later tutorial step probably restores them, but I haven't confirmed that, and if nothing does, the chat stays locked after the tutorial. A test should open this step and confirm that UIChat reports IsDraggable false and CanClose false while the dialog is visible.